Skill names and slugs coming from outside the client don't always match the local skills they refer to, because they differ in case, spacing, punctuation or surrounding whitespace. For example, "Invoice Lookup" fails to match "invoice-lookup". Those lookups should tolerate such differences so the right skill is found. Null input should not break the comparison.

In this view model, skills are probably compared by exact string equality today. So a display name like "Invoice Lookup" and a slug like "invoice-lookup" are treated as different skills, and a slug with stray whitespace or capitals misses its local counterpart. The fix is to normalize both sides before comparing. Names reduce to lower-case letters and digits, which drops spaces, hyphens and other punctuation. Slugs only get trimmed and lower-cased, since slugs already have a fixed shape. I keep the two rules separate on purpose: stripping punctuation from slugs could make distinct slugs collide. Null maps to the empty string in both helpers. That way callers never throw, and I still need to make sure an empty key is not treated as a real match.

The comparison sites that match skills need to switch to these helpers. I still need to find them elsewhere in this file, and possibly in other files. Tests should pin down several cases. "Invoice Lookup" and "invoice-lookup" normalize to the same name. " Foo " and "foo" match as slugs. Null gives "". A slug containing a hyphen keeps it.